The UI test helpers cannot handle the modal dialogs that the catalogue and code-package import flows open. They can't answer a message box and read its text, and they can't pick a file in the open-file dialog. Without that, import and edit paths can't be tested end to end.

The helper class already has WhenShown, which runs an action once a form of a given type appears, and it has Find and Click for walking a form's controls. The tests still lack a simple way to answer the MessageBoxForm that MessageBoxTips.Show opens. They also can't get through the system open-file dialog that an import such as BarcodeStorage.ImportData probably raises. Each test could write its own WhenShown callback, but the storage tests need to answer after every import and collect the texts. So I want an Answer helper that passes the box's Label text to a callback. If no caption is given it presses the AcceptButton, otherwise it clicks the button with that caption.

PickFile has to recognise the dialog by its runtime type name, System.Windows.Forms.CommonDialog+DialogForm. Its filename field is the plain ComboBox with DropDown style; the exact-type check keeps subclasses out. It then clicks "Open". Tests should check that an import reports "导入完成！" and that a repeat import is refused.